On servers whose culture uses a comma as the decimal separator, search filters with decimal values such as MeterClassRate_1/_2 produce malformed SQL parameter strings. Values like 12,5 break the query or shift the parameter list. Decimal filters must be written with a period regardless of server culture.

Right now the search model turns MeterClassRate_1 and MeterClassRate_2 into strings with a plain ToString(). That uses the current thread culture. Under a culture like de-DE, a rate of 12.5 becomes "12,5". The generated argument string is comma-separated, so that comma probably reads as a parameter boundary or makes the SQL invalid. The fix is to format with CultureInfo.InvariantCulture, which always gives a period. I'd rather do that at each call site than change the thread culture globally, because the global change would also alter display formatting elsewhere. I'll write it as a null-conditional with a fallback of "" to keep the nullable call simple. The HasValue guard already excludes null, so the fallback never actually runs.

The same pattern appears in many other search models: Amount, TaxAmount, Discount, DiscountPerShare, LicenseFee, ReconciledAmount and VehicleClassRate. Each of those gets the same treatment. Any file that lacks the System.Globalization using needs it added, and this file still needs a check for that. Integer keys such as EntryID can stay as they are. A test should set a comma-decimal culture, set a fractional rate, and assert that the output contains the period form.